The admin article-category page still talks to the database through OleDb readers. The data layer is moving to SQL Server, and this page has to keep listing category-type 3 entries and deleting a category along with its articles after the move. It should match the other admin pages being migrated alongside it.

Right now the page imports System.Data.OleDb. Bind pulls category type 3 through articleCategoryDB.GetArticleCategorysByType into an OleDbDataReader and binds it to dgCategoryList. The delete handler walks articleDB.GetArticlesByCategoryID with an OleDbDataReader to remove the articles before the category goes. The data-access classes are being switched to SqlClient, so these calls will probably hand back SqlDataReader. GetArticleCategorysByType also seems to take a second boolean argument now, so the old one-argument calls will no longer compile.

I'm keeping the change small: swap the using for System.Data.SqlClient, declare both readers as SqlDataReader, and pass false as the new argument. The sibling pages that bind type 3 and type 4 categories all pass false, so this page should do the same. I still need to check what that flag filters, so the listing stays the same as before. I'm not restructuring the delete loop. A smoke test should confirm the grid lists type 3 categories and that deleting one also clears its articles.